This is a small cleanup of the undo/redo and image-export code, with no change in behaviour. The private helper that pushes onto the undo stack without clearing redo has a name that says nothing about why it differs from the public push. A "find latest file" method uses a throwaway local just to return a value. The image-save routine creates and disposes a pen that is never used. Readers should be able to see at a glance what each piece does.

PushUndoStack clears the redo stack and then calls PushUndoStack2. PopRedoStack calls PushUndoStack2 directly, so redoing keeps the remaining redo entries. The doc comment already explains this, but the "2" suffix does not. I'll rename it to PushUndoStackKeepingRedo so the difference from PushUndoStack is in the name. The method is private, so the only callers to update are the two in this class. Nothing outside should break, but a quick project-wide search for PushUndoStack2 is still worth doing. I'm keeping a separate method and not adding a bool parameter to PushUndoStack, because the public signature stays the same and the call sites read clearly.

In the method that returns the last entry of files, I'll return files[files.Length - 1] directly instead of going through a local. In the bitmap export, a white Pen is created, never used, and disposed in the finally block. The fill uses Brushes.White, and the model draws with the graphics. Removing the pen and its dispose only leaves the graphics and image to dispose, and the try/finally shape stays the same. The existing tests should cover this: after undo, undo, redo, the redo stack keeps its remaining entries, while a plain push clears them. The exported image should still have a white background with the model drawn on it.